The coin counter on the HUD is wrong in two ways. On level 1, hitting things raises the collision count but the "count/100" label never changes. On levels 6 to 10, at least two kinds of obstacle add to the count but never update the label and never end the level when the target is reached, so a player can pass the goal and keep driving. Every scoring hit on every level should show the current count against that level's target (400, 600, 800, 1000, 1500 for levels 6–10) and should finish the level once the target is met.

Every tagged obstacle in the collision handler follows the same shape. It adds a fixed amount to StaticVariables.collisioncount, for example 3, 5 or 10, then runs a chain of checks on StaticVariables.LevelCounter. Each check compares the count with that level's target. If the count is at or above it, the check sets PlayerPrefs "LevelSuccess" to 1 and loads "GameOver". The level 1 block in each branch does the threshold check against 100, but unlike the later levels it never writes coins.text. So on the first level the HUD stays frozen while the count climbs underneath.

Two of the branches have a second gap. Their level chains stop after level 5, with no blocks for levels 6 through 10. The tests point to SignBoard and ToonCar as the likely ones. On those levels the affected obstacles still add to the count, but the label is never refreshed and nothing checks the target. A level only completes if some other obstacle happens to be the one that crosses the line. That is a real bug, because the player can hit the goal and not be told.

The simplest fix that fits the file is to make every branch consistent. Each level 1 block gets the same label update the other levels use, "count/100". The two short chains get the level 6 to 10 blocks with targets of 400, 600, 800, 1000 and 1500. Each block writes the label first and then checks with >=. The file's heavy repetition begs for a single helper that maps the level to its target and does the label and success check once per hit. That would be the better long-term shape. I am not doing it now because it means rewriting every branch at once, and the behavior between branches (amounts added, sounds, tag changes) is interleaved with these blocks. For this fix I keep to the existing pattern, so each branch reads like its neighbours and the risk stays contained. The duplication can be folded later.

Ordering matters in one place. The label must be set before the level loads, so the last visible state reads "600/600" and not the previous value. The >= comparison also has to stay. Increments of 2, 3, 5 or 7 often skip past the exact target, and the level should still end on the hit that overshoots. A hit that leaves the count under the target must only update the text, with no scene load and no change to LevelSuccess.

I should check that the level 6 to 10 targets I use match the ones already in the other branches. A mismatch would make the same level end at different counts depending on what the player hit. Levels 2 to 5 already update the label in these branches, so I leave them alone.

The tests should pin this down in a few ways. On level 1, a single Hydrant hit from zero should read "4/100". On level 7, start collisioncount at 591. A SignBoard hit should then read "593/600", with no scene loaded. A ToonCar hit should then read "600/600", set LevelSuccess to 1 and load "GameOver". The existing level 10 assertion ("1500/1500") should keep passing. Between runs, PlayerPrefs needs clearing so LevelSuccess from an earlier scenario does not leak into the next one.